The character-drawing routine in the UnicView text renderer scales glyph sizes and pen advances by the zoom factor in two different ways. The X-direction math converts the zoom value to decimal first. The Y-direction math in the same draw call multiplies the zoom value directly. The conversion is noise that makes the code harder to read and review, and the same kind of redundant cast appears in several other places in the solution. I want the scaling written one consistent way, without the needless conversions. Rendered glyph placement and size at normal zoom levels must not change.

In the character loop, each glyph is cloned and drawn into a destination rectangle at penPosition. The rectangle's width is minimumCharacterWidth times zoomFactor.X cast to decimal, then truncated to int. Its height is MinimumRectangle.Height times zoomFactor.Y with no cast. Pen movement after a line feed uses bitmapHeight times (decimal)zoomFactor.Y, and normal advance uses minimumCharacterWidth times (decimal)zoomFactor.X. The fallback in the catch block also casts zoomFactor.X to decimal for the placeholder width. The height term already compiles and works without any conversion, so the decimal round-trip adds nothing the type system needs. I plan to drop it so every scale term reads as a plain multiply followed by an int truncation.

I am not replacing the casts with something else, such as a shared helper or Math.Round. That would change how fractional sizes are truncated, and it goes beyond tidying. The one real behavioural question is precision. Converting a float to decimal keeps only about seven significant digits, so a zoom like 0.7f becomes exactly 0.7. Multiplying directly in floating point can land a hair below an integer, and truncation would then lose a pixel. A test should draw a fixed string at a few fractional zooms, including something like 0.7 or 1.1, and pin the resulting glyph widths and pen X and Y positions. That would catch any off-by-one from the change.

The same cleanup applies elsewhere. The backup-count handler drops its decimal cast on a NumericUpDown value. VpAddress, the icon writer, the project tree's picId formatting and the screens-copied list lose casts. The control compiler's byte tables and the checksum writes also lose casts. Each of those probably needs a quick check that the source type already matches the target, so no overload or value range silently shifts.